The NFe contingency check compares `TipoEmissaoNFe` against a bare literal 9. It should compare against the named offline-contingency emission type that already exists in the model enum. That way the meaning is clear, and the check stays correct if the code ever shifts.

Right now, after loading the `Venda` by `codigoVenda`, the manager sets `isContingenciaOffline` by testing whether `venda.TipoEmissaoNFe == 9`. The 9 carries no meaning by itself. A reader has to know which emission-type code it stands for. The model already has `FendeVan.ZENVOVIA.Model.Enumerated.TipoEmissaoNFe` with a `ContingenciaOffLine` member, so I'll cast that member to int and compare against it. The property's type stays as it is. I'm not changing the property to the enum type, since that would ripple into mapping and other callers.

Here the property is compared directly. In the sibling manager it is accessed through `HasValue`/`Value`, which suggests it is nullable. A lifted `==` with a cast int still treats null as false, so null handling does not change. That sibling manager has the same literal, so I'll update it too. Other bare 9 checks elsewhere in the project are probably worth a search. A test should confirm that a sale with the offline-contingency type is still flagged, and that other types and null are not.